When someone tries to use 会計データ連動 on read-only data, the message they are shown for M239 reads "ログアウトしました。". It should instead say plainly that 会計データ連動 cannot be used with read-only data, so users understand why the feature is unavailable.

In the message registration, M239 sits in the 会計データ連動 group next to M236–M238. Its body is "ログアウトしました。" ("logged out"), which doesn't fit that group. What I need is a message telling the user that accounting linkage is unavailable for read-only data. I'm reusing the M239 code rather than adding a new number, because the caller that guards the read-only case probably already shows M239. Before changing it I still need to check every place that shows M239, to confirm none of them really means logout. If one does, that caller needs its own code.

The title stays 会計データ連動. The detail stays string.Empty and the button stays "OK", since the text has no placeholders. The new body is "読み取り専用のデータでは会計データ連動を使えません。". A test should look up M239 and assert it returns this body with the 会計データ連動 title and a single OK button.